The view model exposes the product column width as a WPF GridLength, which ties the view model to WPF layout types. The width should instead be exposed as a plain string value ("*" when products exist, "0" when none), so the view model no longer depends on WPF and the column still hides when empty.

Right now the view model holds a GridLength field, _poductColumnWidth, that starts at zero. The public ProductColumnWidth property returns a GridLength. When the getter that computes whether any products exist is read, it sets the width as a side effect: one star when there are products, zero pixels when there are none. Because of this the view model has to reference WPF layout types. I want it to keep plain values only. The cleanest option is to use strings the XAML already understands, "*" and "0", and let the binding convert them to GridLength. I'll keep the side effect and the odd field name as they are and only change the type.

Other places also need updating. Probably the XAML binding on the column definition should accept a string. GridLengthConverter handles "*" and "0", but the binding should still be checked. Any other code that reads ProductColumnWidth as a GridLength will also break and needs a look. Once nothing else needs it, the System.Windows using in this file can likely go. A test should check that the property is "*" when there are products and "0" when there are none, and that its initial value is "0".